The time slider shows only a single position, so there is no way to see or set a play range, a start and an end in seconds, on it. I want a slider that keeps such a range and draws it as a highlighted span. Users should see which part of the track plays, and the range must never end up reversed or past the track's length.

Today this file offers `TimeSlider`, which handles a single time value. Nothing holds a start and an end together. WPF's `Slider` already has a selection range. It coerces `SelectionStart` and `SelectionEnd` into order and into the slider's bounds, and it draws the span once `IsSelectionRangeEnabled` is on. So I subclass `TimeSlider` and expose `LowerValue` and `UpperValue` as thin wrappers over those two properties. The other option is a custom two-thumb control, which would mean rewriting the ordering and clamping that `Slider` already does.

`Maximum` starts at 0.0 because no duration is known yet. Any values set before the caller raises `Maximum` will probably be clamped to 0, so the caller has to set the duration first. That order needs a look wherever the control gets wired up. Tests should check three things: a lower value above the upper one ends up ordered, values beyond `Maximum` are clamped, and the range survives a later increase of `Maximum`.